This service file no longer resolves its names after the cloud exception types and some entity types were moved. Unqualified names such as Org, Catalog, ProviderVdc, OrgVdcNetwork, NetworkPool, ExternalNetwork and Media should resolve to the public cloud types, and the exception types should resolve too. The file has to build again without any change in behaviour.

The service code uses the exception types and the entity names Org, Catalog, ExternalNetwork, ProviderVdc, OrgVdcNetwork, NetworkPool and Media unqualified. The exceptions now appear to live in EvteTo.VimAutomation.Cloud.Impl.V1.Exceptions, which sibling files are also starting to import, so this file needs that import too. The entity names are probably ambiguous between the view classes and the EvteTo.VimAutomation.Cloud.Types.V1 interfaces. Another service already pins AdminOrg to Views and Org to Types.V1, which suggests the same clash exists here.

I could fully qualify every use, but that is noisy throughout the file and easy to miss in one spot. Dropping one of the namespace imports would break other references. So I add type aliases at the top that bind each name to Types.V1. One edge case needs a look: any place in this file that really means the view class with one of these names must now be written fully qualified. The aliases silently choose the Types.V1 type, so a mismatch would only show up as a cast or compile error. There is no runtime change to test. The check is that the project compiles with no ambiguity errors and that the existing tests for this service still pass unchanged.